The PDP address (IPv4) composer in NORRIRA.Refinement.Shared still names its dependencies and receive filters through the decoder's own identity constants. These are the L3 message identities and the internal identity used for the PDP transaction identifier. Other composers in the same area already refer to message and information-element identities through the shared identity repository. Move this composer to that shared vocabulary so it no longer depends on decoder-side identity definitions. It should subscribe to and react to exactly the same messages and information elements as it does today.

Right now PdpAddressIpVersion4Composer carries six ComposerDependency attributes and a Choice of five Receive tasks. Every one of them is keyed by a constant from Decoder.Messages.L3.MessageIdentity or Decoder.Messages.Internal.MessageIdentity. The L3 ones cover ActivatePdpContextRequest, ActivatePdpContextAccept, ModifyPdpContextRequest and RequestPdpContextActivation. The Internal ones cover AbstractInformationElement and InternalPdpTransactionIdentifier. The receive predicates call msg.IsMessage or ie.IsInformationElement with those same decoder constants before handing off to the On* handlers.

The problem is where these identities come from, not the behaviour. The composers are being moved onto NORRIRA.IdentityRepository as the single home for identities. The sibling PdpAccessPointNameComposer gets the same treatment, as do the EPS bandwidth and EVDO access composers. Leaving this class on the decoder constants would keep a dependency that the rest of the move is trying to remove. It would also leave two vocabularies for the same identity.

The plan is to replace each decoder reference with its repository counterpart. The four L3 message identities map to the same-named members of NORRIRA.IdentityRepository.MessageIdentity. AbstractInformationElement also goes under MessageIdentity, which matches what the access point name composer uses. InternalPdpTransactionIdentifier is different: it is an information element, so it belongs under InformationElementIdentity, both in the attribute and in the IsInformationElement predicate.

I'm using fully qualified names instead of a using directive. The neighbouring composers already spell out NORRIRA.IdentityRepository in full. A short alias like MessageIdentity could also clash with or be confused for the decoder types that are probably still imported here for the message classes. Those classes are ActivatePdpContextRequest and the others used as Receive type arguments, and I'm leaving them alone. Only the identity constants move.

The main risk is a mismatch between the attribute and the predicate. If a dependency is declared under one identity and filtered under another, the composer either never receives the item or receives something it never declared. So I'll make sure each attribute and its matching Receive predicate name the same repository member. I'll pay special attention to InternalPdpTransactionIdentifier, which switches from a message-identity enum to the information-element one. I also still need to check that every repository member exists with the expected name, and that ComposerDependency has overloads for both MessageIdentity and InformationElementIdentity. The EPS composer casts to these types explicitly, which suggests the attribute takes both. Another thing to look at is whether subclasses of this abstract composer reference the old decoder constants themselves. If they do, they should move too, so the dependency really goes away.

A test should confirm that the composer's declared dependencies are the same six identities as before, now as repository values, with the transaction identifier typed as an information element. It should also feed each of the four L3 messages and an InternalPdpTransactionIdentifier element through the activated task, and check that the right handler fires. An unrelated message should be ignored. That fixes the behaviour of the address list, and the list's NetworkAddress.InvalidValue entries, as unchanged across the switch.